In the contact-us detail screen, the card setup helper names a parameter `detailLinkAddress`, but the value passed there is not an address or URL. It is the piece of the link text that should become clickable, such as "help page" inside "Visit our help page". Anyone reading or calling the helper is led to pass a URL, which would not match the text and would leave nothing clickable. The parameter's name and the comments around it should say what the value really is. Behaviour must stay the same.

Today `InitializeCardData` takes `detailLinkString`, `detailLinkAddress` and `detailLinkAction`. When `detailLinkString` is non-empty it wraps it in a `SpannableString`. If `detailLinkAddress` is also non-empty, it finds that value's first case-insensitive occurrence in the link string and attaches a `ClickableLinkSpan` running the action from that start index to start plus the value's length. So the "address" is only ever a substring to search for. The link target comes from `detailLinkAction`, and the name suggests otherwise. I'm renaming the parameter to `linkedSubstring` and rewording the comments to match ("without a substring"). The logic stays as it is.

A plain rename is enough here. Changing the API shape, for example to take start and end indexes, would spread further for no gain. The parameter is optional and callers probably pass it by position, so those calls keep compiling. Any caller that uses the named argument `detailLinkAddress:` would break, so I need to search the project for that name before finishing. The nearby web view client has the same kind of misleading name, a local `handle` holding a bool result, so I'll rename that to `handled` as well while I'm here.

The behaviour, including its edge case, stays the same. If the substring does not occur in the link string, `IndexOf` returns -1 and the span indexes are wrong. That is unchanged and worth a separate look. A test should check that "Visit our help page" with "help page" still makes indexes 10 to 19 clickable, and that a null substring leaves the text plain.